The FTDI Gecko provider connects, but after that the link is unreliable. Incoming data never raises the receive signal, so nothing is delivered on its own. The line speed is probably not being applied either. One disconnect can be reported more than once, most visibly when the provider is disposed. A failed Gecko initialisation is ignored, so the provider carries on as if connected. `TryRead` also ignores its `allowPartial` argument and returns false for a short read even when the caller asked to accept one. All of this needs fixing so callers can rely on the events and on partial reads.

The constructor calls `SetBaudRate(9600u)` and `SetEventNotification` for `_wait_rx` and `_wait_modem` on `_ftdi` before any device has been opened, and only then starts `ConnectLoop` and `ReadLoop`. The driver only accepts these settings on an open handle, so they are lost. Each reopen in the connect loop also starts from a fresh handle. As a result `_wait_rx` is never signalled, and the read loop's RX path probably never runs. `_wait_modem` is also not wired to this handle, so the modem wait cannot reflect real line changes either.

The fix is to move the three calls into `ConnectLoop`, after a successful open and after `GeckoInit`, so every open configures its own handle. I considered keeping them in the constructor and repeating them on reconnect, but the first call achieves nothing there, so one place per open is clearer. `GeckoInit`'s result is currently thrown away. It needs to report failure, and since it closes the device itself in that case, the loop should wait a second, as it does when no cable is present, and then `continue` to reopen.

Disconnect reporting has two problems. `Disconnect` swallows any exception from `Close` and always raises `ConnectionStatusChanged` with `Disconnected`. Any second caller therefore reports again, which probably happens when the modem loop sees `!_ftdi.IsOpen` and Dispose also tears things down. I will record `_ftdi.IsOpen` before closing and return early if the device was not open, so only a real transition is announced. Separately, Dispose sets `_wait_modem` after raising `_quitting` so that a blocked `WaitOne` returns. The loop condition checks `_quitting` only before the wait, so a wake-up caused by Dispose falls into the body and can report the disconnect again. Checking `_quitting` again after `WaitOne` returns makes that wake-up simply end the loop.

`TryRead(byte[], bool allowPartial, out uint)` never uses `allowPartial`. It requires `bytesRead == data.Length` in every case. With `allowPartial` set, it should return true whenever `Read` returns `FT_OK`, and `bytesRead` still reports the count. The strict behaviour stays for callers that do not pass the flag. The doc comment and the inline comment need to describe both cases.

The hardware test should pin down several things. A log line containing "got an RX signal" should appear within a few seconds of a write, which proves notification is configured on the open handle. Reading a 4-byte buffer after a 2-byte write should still return false with a count of 2. Reading with `allowPartial` after a 1-byte write should return true with a count of 1. After `Dispose`, a `Disconnected` status should arrive. Capturing the log needs a recording logger, which is reset to null afterwards so other tests are unaffected.